Ammo configs break when the game runs under a locale that writes decimals with a comma, such as German. Exporting an ammo config writes floats like 0,5 into a comma-separated record, so the fields shift and importing or copying the config fails or reads wrong values. Copying an ammo config also loses the beam origin offset, adjustable-length and always-active settings, because import never reads them back. Ammo data should export, import and copy the same way on every machine, whatever the user's regional settings. The other config types (weapon, hero, enemy, boss) need the same fix.

The ammo config is serialised as one comma-separated string. ExportAmmo builds it by concatenating each field with a leading comma, and ImportAmmo splits on ',' and parses each slot by position. Every float field, from Range, Lifetime and Speed through the explosion and DOT values, PlayerDamageScalar, the beam values, ExplosionAfterEffectTimer, EffectDuration, EffectScalar and SeekingTurnSpeed, goes through plain string concatenation on export and plain float.Parse on import. Both of those use the current culture.

Under a culture like de-DE, 0.5f exports as "0,5". That one field turns into two once Split(',') runs, and every later index is off by one. Import then either throws, for example bool.Parse on a numeric fragment or int.Parse on a text field, or quietly assigns the wrong values. The shipped data files are probably written with dots. In that case float.Parse under de-DE treats the dot as a group separator and does not read "0.5" as a half, so even loading stock data goes wrong. The fix is to format and parse every float with CultureInfo.InvariantCulture, in both directions, so the file format no longer depends on the machine. I considered swapping the field separator for something other than a comma, but that would change the on-disk format and orphan existing data. Setting the thread culture globally at startup would also work, but it hides the dependency and would still break in tests or editor tools that change the culture. Being explicit at each call is more robust.

Ints and bools can stay as they are. int.Parse and int concatenation are unaffected for these values. Booleans already write as "True"/"False", and bool.Parse does not depend on culture. The string fields are passed through unchanged. I'll leave the data.Length guards around the optional trailing fields (> 42, > 45, > 47) alone so older, shorter records still load.

While I'm in ImportAmmo I also need to fix a separate gap. Export writes BeamOriginOffset, BeamAdjustableLength and BeamAlwaysActive at slots 27–29, but import never reads them. The V4 block stops after BeamDamagePerSecond and V5 starts at index 30. Since the copy path round-trips through export and import, copying a config silently resets those three fields. I'll parse 27 as an invariant float and 28 and 29 as bools. This is safe for existing data because the later fields are already indexed from 30 and up, so those slots must be present in any record that loads today.

The same culture issue exists in the weapon, hero, enemy and boss configs, which use the same concatenate-and-split pattern. Each needs the same invariant treatment, and each file needs the System.Globalization using. The enemy copy constructor also appears to drop some fields that the export string doesn't carry, so those need to be copied explicitly from the parent. I still need to check each of those files for any fields the round trip leaves out.

For the test, I'll temporarily set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture I'll boot the data and check known float values such as Lifetime 0.5f. Then I'll copy an ammo config after setting BeamOriginOffset to 0.25f and both beam flags to true, and assert all three survive the copy. The test should also load a weapon, hero, enemy and boss under the same culture and compare a few fractional fields against expected values, so that any parse that still depends on culture shows up there.